The amplitude-correction code leans on bare zeros where it means an enum value. It initializes the converted port to 0, tests "(int)port == 0" to mean "internal input", compares booleans to true, and keeps throwaway temporaries. A reader has to know that 0 happens to be the internal port to follow which corrections apply. If the enum order ever changes, the check silently selects the wrong corrections. I want these spots to say what they mean, naming the internal correction port explicitly, with the correction results staying exactly as they are today.

Today GetCorrectionValue declares y as 0.0, sorts the correction array for the requested index, assigns YatX(frequency) to y and returns it. The temporary adds nothing, so I can return YatX directly after the sort. The real target is in the two enum-conversion blocks. In the RF-input routine, convertedRfInputPort of type RfCorrectionPort starts as the literal 0. Later the correction loop accepts a correction when the port is HD or FD with a matching preAmp device, or when "(int)convertedRfInputPort == 0". The multiport-adapter routine does the same with MPAdapterRfCorrectionPort: it seeds with 0, copies mpAdapterInputport into a second local only to switch on it, and tests "(int)convertedRfInputPort == 0" in the RFIO0 branch.

The cast-to-int comparisons encode an assumption. Value 0 is the internal port: rfCorrectionInternal in one enum and MPAdapterRfCorrectionInternal in the other. That assumption is visible nowhere, which is the readability and fragility problem. I'll replace each literal and each cast comparison with the named member. I still have to look at both enum declarations to confirm that those members really are 0. If they are, behaviour is unchanged. If they are not, the old code was already picking some other port, and I'd need to decide about that separately rather than fold it into a cleanup.

I considered leaving the initializer as 0 and only fixing the comparisons. But the default matters. When the if/else or switch finds no matching input, the port keeps its initial value. With the named member as the default, an unrecognized input falls through to the internal-port correction path, and a reader can see that this is the intent. The multiport switch's first case, mpAdapterInputRFIO1, already maps to MPAdapterRfCorrectionInternal, so seeding with that same member is consistent. The extra convertedMPAdapterInputport local is just an alias, so switching on the parameter directly is simpler. I'll also reduce "!(m_applyCorrections == true) || !(m_useMPAdapter == true)" to plain negations, which is identical for bools, and update the trailing brace comment that quotes the condition so it doesn't drift.

For edge cases, the operator precedence in the long boolean conditions has to stay the same. In the RF-input condition the internal-port test is a separate || alternative. In the multiport one it is ANDed with the RFIO0 device test. I'm only swapping the operand, not the grouping, so && still binds tighter than ||. The per-index check on m_mpAdapterampCorrRfPort[i] and m_correctionStates[i] is left as is. Only this file changes, so I should check whether anything else in the project casts these port enums to int or compares against 0. If so, it would be worth making consistent in the same pass.

Tests should pin down behaviour rather than text. For each RF input, meaning internal, HD, FD and any value not handled, the summed correction at a few frequencies should match the current results. That includes the case where no corrections are applied because m_applyCorrections or m_useMPAdapter is false, which must return 0.0. For the multiport adapter, each MultiportAdapterInputPort value should select the same corrections as before. The RFIO0 path in particular depends on the internal-port comparison. A simple assertion that each internal enum member equals 0 would also guard the equivalence the rewrite relies on.